On Mono, the startup verification dialog in SEPA_DD does not reliably return the result it decides on. The caller can receive the wrong value instead of OK or Abort, so the program may take the wrong branch. The caller should always get the intended result.

At each exit point the form first calls this.Close() and only then sets this.DialogResult to OK or Abort. This holds for the success branch after checkRegOnline, the branches that return early, and the final Abort at the end. The form is probably shown with ShowDialog. If so, Close() already ends the modal loop, and the result the caller reads is whatever DialogResult held at that moment, probably Cancel or None. The assignment that follows is then too late. This ordering seems to be tolerated on .NET, but Mono appears to act on it strictly. The grid fix elsewhere for Mono points the same way.

Setting DialogResult on a modal form closes it by itself, so I can simply drop the Close() calls. Swapping the order would work too, but the Close() would be redundant. The returns after the assignments stay as they are. I still need to check how the caller shows this form, because a non-modal Show() would not close on the DialogResult assignment alone. A test should confirm that the caller receives OK on the success paths and Abort on the failure paths, under both Mono and .NET.